Some calls in this file open panels by UIID values that no longer match the screens the game actually uses. One is the ad pop shown after a delay, and the other is the reward popup that follows adding tokens and cash. These calls need to open the current ad-offer pop and the shared reward popup, so players see the right screen and the game stays consistent with the rest of the project.

In this file two places hand a UIID to UIMgr.S.OpenPanel. The first sets m_HasPopAD, then uses Timer.S.Post2Really with a 0.5f delay to open UIID.AdFreeCardPop. The second calls PlayerInfoMgr.AddTokens and AddCash, opens UIID.AccumulationPanel with PopType.Reward, the token and cash amounts, null and true, and then resets m_Token and m_Cash to zero. Elsewhere in the project, reward and tip popups are being moved onto UIID.CommonPopPanel with the same PopType arguments. Because of that, the old IDs here probably point at panels that are being retired or renamed. The ad pop should become UIID.FlopVideoPopPanel.

I only swap the IDs. The argument lists, the delays and the order of the bookkeeping calls stay the same, since CommonPopPanel is already opened elsewhere with the same PopType.Reward signature. A quick check is worth doing: confirm that FlopVideoPopPanel accepts just the parent panel as its argument. A test should check that the delayed ad pop opens FlopVideoPopPanel, and that the reward path opens CommonPopPanel with the token and cash values captured before they are zeroed.